The result types in Garlario.At.Common.Results know each data type and data meaning by one name only. The label definitions, the result collector and the output code use their own spellings for the same things, such as P_MP, FP_VALUE, BLANK, REFERENCE or CuvetteData, so those names cannot be used with the result enums. These spellings should name the same values. Polarization background, background total, scan extinction minimum and maximum, and the end-of-corrected-values marker also need to exist as values. Result sets should report the mean flash time of time-resolved measurements alongside the mean time.

Today the data-type enum runs from None up to Dispense = 9, and the data-meaning enum ends at ZPosition = 11, with no trailing comma. Each value has exactly one name. The result-set interface can return GetMeanTime() for all GetDataLength() wells, but nothing for flash timing. Code that describes labels, collects results or writes outputs refers to the same concepts under other names: P_MP, FP_VALUE and DATATYPEINFO_POLARIZATION all mean Polarization, and STANDARD, MeasurementData and DATAMEANING_NONE all mean Sample. Those names probably do not resolve against these enums at all. Some concepts have no value yet, such as polarization background, background total, extinction minimum and maximum, and a marker for the end of corrected values.

I considered a translation table or switch that maps each spelling to the canonical member. That is a second source of truth that can drift, and every caller would have to go through it. C# lets an enum member be defined as another member of the same enum. So I will add each spelling as an alias that carries the same underlying value. Comparisons, casts and Enum.Parse then agree without any mapping code. The genuinely new concepts get fresh explicit numbers after the existing ones: 10 to 13 for data types, 12 for the terminator. Every existing numeric value stays as it is, which matters if these numbers are stored or exchanged. I group the aliases under a short comment after the real values so the canonical list stays readable. ZPosition needs a trailing comma now.

Aliases have side effects I need to keep in mind. Enum.ToString and Enum.GetName on a value with several names return one of them, and which one is not defined. Any output that writes the enum name, rather than a mapped label, should be checked; probably it should map explicitly. A switch that already has a case for, say, MeasurementBlank and now also one for Blank would fail to compile as a duplicate case. Enum.GetValues will also list repeated values, so any UI or loop that enumerates all members may show duplicates and needs a look. DATATYPEINFO_SINGLEDATA maps to None, so it will compare equal to "no data type", and that must be what its users expect.

Adding GetMeanFlashTime() to the interface breaks every implementer until it provides the method. I still need to find each class that implements the interface and compute the mean flash time across the wells, the same way GetMeanTime does. I also need to decide what it returns when a measurement is not time-resolved. Other enums elsewhere are getting the same treatment, such as the sample-type flags and the decoding-state aliases. Those should be consistent, but they stand on their own.

Tests should check that every alias equals its canonical member, for example CUSTOM3 with Inject and Z_OPTIMIZATION with ZPosition. They should check that the original numbers are unchanged, including Dispense at 9 and ZPosition at 11, and that the new members have the values 10 to 13 and 12. Enum.Parse should resolve each alias spelling to the right value. The result-set implementations need a test that GetMeanFlashTime returns the mean over the wells for a known time-resolved data set.